The MCP roulette tool decides whether the wheel is "still spinning" from a flag that does not track the spin itself. That can refuse or allow spin and reset at the wrong moments. It should answer "ng spinning." exactly while the wheel is actually turning, just as a double-click is ignored mid-spin.

Right now the roulette op handler in McpTools treats view.ControllerResetEnabled as meaning "spinning". Both "spin" and "reset" return "ng spinning." whenever that flag is set. The comment admits this is only a reading of the flag, not the real state. A reset-enabled flag may well be set at times other than during the animation, probably after a spin finishes so that a result can be reset. If so, that would block a legitimate reset or a follow-up spin, and the tool would drift from how the UI behaves on double-click.

The direct source of truth is the rotation animation. So I'll guard both ops with view.RotationForTest.IsAnimating and update the comment to say a running rotation animation is what counts as spinning. The "status" and unknown-op paths stay the same. A test should pin down that spin and reset return "ng spinning." during an animation. It should also check that once the animation ends, reset returns "ok" when there is a result and spin is accepted again.